EmergencyMode does not compile: its database loading refers to column names that nothing declares. It needs to build and read an area mode from the same columns the night-light mode reads, so both modes load identical rows consistently.

InitializeFromDatabase in EmergencyMode probably refers to names such as AreaModeIdProperty, NameProperty and BelridorParentIDProperty that resolve nowhere, which is what stops the build. I will declare them as private string constants at the top of the class. That leaves the method body untouched instead of rewriting every lookup to go through ConstDBColumnName. Each value has to equal the column the night-light mode reads through ConstDBColumnName. Two names do not match their columns: BelridorParentIDProperty is "ParentAreaID" and AssignmentCommandParameterProperty is "AssignmentCommandParameter3". I still need to check those two against the method's use, along with the exact spelling and case of the others.

Other domain classes need their column tables too (ConstDBColumnName, SqliteColumnName, WriterColumns, SpParameterNames, DatabaseColumns, and TemplateAssignment.ColumnName), so they are declared alongside this. A test should load an emergency mode and a night-light mode from the same row and check that ID, name, revision, sort order, template fields, parent area and assignment parameter all come through.